The default tileset and background names, and the cache-reset marker, are written out as string and number literals in several places in the options loading code. Other parts of the game repeat the same values, such as the fallback tileset in the board list and the fallback background in the main scene. If one copy changes and another does not, defaults can drift apart, and fallbacks after a bad or missing tileset may load something other than the real default. I want each of these defaults defined once and used everywhere, with no change to what players see today.

When options load, the saved background and tileset are read with "ScBackground-01" and "classic1" as literal defaults. The cache-reset block compares ResetCache against 5. If the saved value is lower, it cleans the cache, falls back to "classic1" when there is no internet, and stores 5. The validation further down also falls back to "classic1" in three places: an empty tileset, an exception while checking the tileset, and the reload path when the tileset is bad or still downloading, which calls SceneMain.Instance.LoadTileset("classic1"). The board list and SceneMain repeat these same strings, so the default lives in many copies.

I'll point these places at Globals.OPTION_DEFAULT_TILESET and Globals.OPTION_DEFAULT_BACKGROUND, the same constants the board list and SceneMain fallbacks use. I'll also replace the magic 5 with a named ResetCacheDefault, so the comparison and the assignment cannot disagree. Keeping those two the same matters. If the check used one number and the write used another, the cache would be cleaned on every launch, or never. Changing only the literals in the defaults and fallbacks also seemed better than rewriting the fallback logic. The rewrite would be a behaviour change, and that is not what this task is about.

The constant values need to match the old literals exactly, or existing saves will behave differently. That means "classic1", "ScBackground-01" and 5. One "classic1" assignment sits just above the cache-reset block, and I still need to look at whether it should use the constant too. A test should pin down three cases. A fresh save yields the default tileset and background. A saved ResetCache below the default triggers exactly one cache clean and is then stored as the default. A tileset that throws during validation ends up loading the default tileset.